The in-game show script no longer compiles against the rest of the game. It imports `PR` and `PRDeck` as if they were namespaces, but they are classes. It also refers to a skill group, a skill activity and a note status by names the current skill and note types probably no longer define. Nothing that depends on this script can be built or tested until that is fixed. The script should build again with the same behaviour: boost skills show their multiplier, queued skills start their cut-in when active, and note judging and long-note rules are unchanged.

At the top, the script has `using PR;` and `using PRDeck;`. `PR` is a plain public class holding the game-wide tables: the nested enums Brand, Stone, Item and Grade, and a nested Character class. `PRDeck` is probably a class as well, since it is used through `Integrate()` and `Instance`. A using directive cannot name a class, so the file fails to build before any of its logic matters. Three later groups of references probably fail too. They use `Skill.Group.MULTIVARIATE`, `Skill.Activity.ON` and `MSNote.eNoteStatus.READY`, and the skill and note types now seem to use `BOOST_COUNT`, `ACTIVE` and `NORMAL` for those roles.

For the imports I am switching to `using static PR;` and `using static PRDeck;`. That keeps every unqualified use of the nested types in this large file working without touching each line. I could instead write `PR.` in front of every reference, but that means much more churn for no gain. Wrapping PR in a namespace is also an option, but other code and the tests call `PR.GetBrand`, `PR.Grade` and similar as members of a global class, so that would break them. One thing still needs a look: `using static` brings nested type names such as Status, Item and Character into scope. If Unity or another imported namespace has a type with the same name, a reference could become ambiguous. Enum members are not imported this way, so `PR.Grade.NORMAL` cannot clash with the note status.

The renames have to keep their meaning, not just compile. In both boost switches, on the player's card and on the friend's card, `BOOST_COUNT` takes the place of the old group and falls through with `BOOST_TIME` to format `EffectMultiply` as ".0". In the skill-queue check, the peeked skill must be in `ACTIVE` before the cut-in code runs. That code still also requires the CUTSCENE_PRE stage, so it runs once per skill. For notes, `NORMAL` must be the untouched state. It controls when a note can be judged, and it blocks the later steps of a long note while the head, `ms[0]`, is still untouched. It also appears in the three scans that set `isNote` when any note is neither FAIL nor untouched. If `NORMAL` meant anything else, long notes could be taken from the middle, or those scans would misreport. I will check the enum definitions before relying on this.

The same rename likely reaches other files: one list cell already compares against `MS.CatalogGroup.NORMAL`. Any other script still using the old member names will need the same treatment, and I will search the project for them.

The first thing a test should confirm is that the project builds. Beyond that, it should check that a long note's second step cannot be judged while its head is untouched, and that it can be once the head is hit. It should check that a boost-count skill shows its multiplier with one decimal place. Finally, it should check that a queued skill in the active state moves its cut-in from the pre stage onward exactly once.